Several endpoint files carry code comments that cite internal planning identifiers such as SETTINGS-AI-FORM R-3, FR-N2, US-04, US-05, FR-G10, FR-10, FR-11 and OQ-3. Generate endpoints carry tags like A10 AB-BATCH-LOCK-UX, BZ-EMERG-SEED and dated notes. Someone reading the code does not have these references, so the tags add noise and will go stale. The comments should explain the behaviour in their own words, with the tags taken out. The explanations themselves stay, and nothing about how the endpoints behave should change.

In the capability probe endpoint, comments and XML doc summaries explain real behaviour: the optional ExpectedRevision check that refuses a stale probe with SETTINGS_REVISION_CONFLICT, masking of private or loopback endpoints through MaskPrivateTarget, the fact that the envelope never carries an API key, and re-evaluating AgentCapability against the configuration that was just persisted. Most explanations end with a parenthetical tag such as "(SETTINGS-AI-FORM R-3 / FR-N2 / US-04)" or "(FR-11)". The tags point at documents that are not part of the codebase, so they mean nothing to a reader and age badly.

My plan is to delete only the tag fragments and keep the sentences around them. Rewriting the comments more broadly would be tempting, but the wording already explains intent well. A narrow edit keeps review easy and cannot change meaning. The CapabilityProbeDto summary needs a little care. It reads "see SETTINGS-AI-FORM OQ-3 / ProbeGradeMapping", so I drop the tag and the slash and keep the pointer to ProbeGradeMapping, which is a real type a reader can find. In the combined summary above CapabilityProbeRequest, I split the trailing tag off so the sentence about credentials still stands alone.

The same cleanup applies to the generate endpoints. Prefixes like "A10 AB-AGENT-DIG —", "BZ-REFINE-SEGMENT-SCOPE (2026-06-06) —" and "ME-1S-TIGHTEN:" come off, and the sentence that follows starts with a capital letter. Where the remaining first line becomes short, I leave the line wrapping alone rather than reflow it, so later history stays clean. Other endpoint files probably carry similar tags and need a search for the same patterns.

Only comments change, so runtime behaviour cannot move. A test should pin down the behaviour these comments describe, so a later regression is caught. For the probe endpoint that means: a stale ExpectedRevision yields SETTINGS_REVISION_CONFLICT, an omitted one skips the check, and a private endpoint comes back masked. The build and the existing tests passing are enough to confirm the edit is purely textual.